The project's catch blocks are cluttered with dead code. Many of them bind the exception to a variable and copy its Message into a local that is never read. Others copy the caught exception into a second variable and then use that. In a couple of places an interface is fetched through a null-initialised local and an if-check that is always true. These leftovers produce unused-variable warnings and make readers wonder whether errors are being logged somewhere. The code should be cleaned up so that it reads honestly. What users see, including every alert and every message, must stay exactly as it is.

Across this page, and several others in TodoXaml, the code follows one repeated pattern. A catch clause names the exception, and the first statement copies its Message into a local such as mensaje, s, lblErr, err or exmsg. After that it shows a fixed alert like "Sin conexion a internet" or "Error al cargar especiales, reintente mas tarde". The local is never read again. A few handlers are different: they do use the message, but only after aliasing the exception through a pointless second variable, as in var ex = error or Exception ex2 = ex. The code also sets an IDisplay local to null, then checks whether it is null, then assigns it from DependencyService.Get<IDisplay>().

The cause is plain dead code. Storing the message is probably left over from inspecting exceptions in a debugger. It does nothing now except trigger compiler warnings. It also suggests to readers that the message is kept or logged somewhere, which it is not.

Where the variable is unused, I will switch to the unnamed catch (Exception) form and drop the local. In the geolocator setup handler, the old comment says the exception text only lives in a local. I will cut it down to the accurate part: the user sees an alert with empty text. Where the message is shown, I will keep the binding and pass error.Message or ex.Message directly. The null-guarded fetch becomes a single initialisation from DependencyService.Get.

One alternative would be to start logging these messages, since the code seems to hint at that. I am not doing it, because it would change behaviour. This task is a cleanup and should not alter behaviour. I also must not narrow the exception types. Each handler keeps catching Exception, so the same failures are still swallowed or alerted as before.

The edge cases are about side effects. Every other statement inside each catch must stay in its current order. That includes the appearing-- and early return in the OnAppearing path, and the activity indicator resets. The DisplayAlert calls that await must keep awaiting. The DisplayAlert with all-empty arguments in the geolocator handler also stays as it is; its behaviour is not mine to change here. For the IDisplay fetch, I must keep the DependencyFetchTarget.GlobalInstance argument wherever it is used today.

The same pattern shows up in the other pages: login, registration, settings, the geolocator helper and the list page. I will apply the same edit to each. On the list page, I will also inline the InvokeApiAsync calls that were first stored in a task variable and then awaited. No test is needed beyond a clean build with fewer warnings. If I wanted one, it would pin that a failing InsertAsync still produces the same alert title and text.